All-day sync uploads days whose description is blank or only the "随记：" note prefix whenever a real note such as "party" appears earlier in the calendar file. Each event should be judged by its own description, so only days with actual content get uploaded.

Right now `flagcontent` is only ever set to true inside the parsing loop. It never goes back to false between events. So once one VEVENT has a real description, every later event in calendar2.vcs keeps that flag. Later days that are blank, "随记：" or "随记：\n" then count as having content. The existing test hid this because its only real note came last. Resetting the flag once before the loop would not help. It has to be cleared at each BEGIN:VEVENT, where `cEvents` is already recreated, so the flag describes one event only. I'm also rewording the comment, which currently says the flag is only set to true here.

The test should put "party" first and the placeholders after it. It should then assert that exactly one event is uploaded, dated 2026-12-20, with matching DTSTART/DTEND in calendard.vcs. It should run against both the cald3 and cald2beta4 builds. cald3 probably has the same parsing loop, so it still needs a look for the same fix.